Two predicted-value calculations give wrong results. For children, the Forche 2001 PIF prediction does not match the PEF equation it is meant to share, so a 10-year-old girl gets a different PIF than PEF. Lung age (ELA) is built from number text that changes with the machine's regional settings. Both need fixing so predictions and lung age are correct on any locale.

The child PIF formula applies Math.Log10 to PatientAge, while the matching child formula elsewhere uses the natural Math.Log with the same coefficients. That makes PIF drift away from the equation it should reproduce. I will switch it to Math.Log. A nearby female branch also uses an age cutoff of 17 where its counterparts use 15, so I will align it to 15. That way the two equations agree at the same ages instead of splitting at different boundaries. I add a test that predicts PEF and PIF for a 10-year-old Caucasian girl, 140 cm and 35 kg, under Forche2001 and expects the two values to be equal to six decimals.

For ELA, the formula string is built by concatenating fev1MeasuredValue and Patient.Height with a plain ToString(). Under a culture that writes a decimal comma, CalculateELAGLI would probably parse the expression wrongly. I will format those values with CultureInfo.InvariantCulture rather than changing the evaluator, because the expression text itself assumes dots. I also add a test for Hedenström_Solymar and CECA1971. A 175 cm, 40-year-old man with FEV1 4.6 l, above the peak of both FEV1 equations, should get an ELA of 40, his own age.